Worm enemies can die twice. If the player's collider leaves and re-enters a worm's death trigger while the death sequence is still waiting, the whole death runs again, repeating the bounce and everything that follows. A worm's death should run once per worm.

In WormDeathTrigger, OnTriggerEnter is a coroutine. It checks only that col.gameObject is the cached apple object and then starts the death: a bounce if a controller was found, then a wait, then the worm dies regardless. Nothing marks the worm as already dying. A second enter during the wait, for example from the bounce moving the player out of and back into the trigger, starts a second coroutine that repeats the same steps. I'll add a per-instance bool that is set on the first valid hit and checked in the same condition. It also blocks worms where controller is null, since those still die. Disabling the collider would also work, but it could affect the patrol or other scripts that read it, and a flag is local and cheap.

The same guard needs to go into the Dash, Platformer and Vampire worm triggers, because they share the same shape. A test should enter the trigger, re-enter before the wait ends, and check that the death steps run only once.